The rule for which recorded values count as real measurements is defined twice: once in the parameter calculation and once in the graph control. Both skip empty cells, paused records, the -1001 and -1002 markers and the software error value. Because the rule is written out in two places, the max/min figures and the graph's axis ranges can drift apart. I want one shared definition that both places use. The graph should also stop copying every dataset's table each time it needs the rows.

In CalculateParameters, paused rows are filtered out first. Each remaining cell then goes through a private IsMeasured(object), which rejects DBNull, -1001, -1002 and Default.ErrorValueSoftware. The graph control has its own IsValue(DataRow, column) that does the same checks, pause included, in a single step. I'll make IsMeasured public and static, take a row and a column name, and fold the Pause check into it, so its logic matches IsValue. CalculateParameters then filters the full row list directly, and the graph's Range calls Parameters.IsMeasured and drops IsValue. The pause test stays tolerant of non-bool values, as both versions are today, and the documented meaning of the special values goes on the method.

In the graph, Rows() currently builds DefaultView.ToTable() for every visible dataset on every call, and the draw loop does the same again. I'll read each dataset's rows once in GetGraph and keep them. A ShownRows helper will apply the display-state test, factored into IsShown, and the draw loop will use IsShown and the stored rows. One thing to check: ToTable went through the DefaultView, so any sort or filter set on the view was honoured, while reading Rows directly ignores it. That needs a look. Tests should pin that paused, null and special-value rows are excluded for both Value1 and Value2, and that hidden datasets don't affect the time range or axis range.